The Gantt rendering code is full of bare magic numbers: the 30% darkening of progress colour, alpha 31 for faint progress tints, the 0.5 mute blend for prepare/teardown segments, the 3 px accent stripe, dash patterns, divider insets, header height 48, and more. Several of these are repeated across renderers, so a tweak in one place silently diverges from another, for example the stripe width used for progress shrink and for stripe placement. A few local names are also unclear ("segmentPreress", "toneBody", "prepareHasMainDisambiguation", "min1"). I'd like these values named and shared in one place and the confusing names made readable, with no visual change.

Right now the task bar pipeline hardcodes its tuning values inline. Derived progress colour is `BarColor.Blend(SKColors.Black, 0.3f)`. The fallback tint is the preset accent `WithAlpha(31)`. `ResolvePrepareTeardownTone` blends toward `PrepareTeardownMuteTarget` at 0.5f. The divider dash is `{ 3f, 2f }`, and the envelope outline width is `1f`. The value 3f appears three separate times as the accent stripe width: in `PaintSingleBar`, in deciding whether the prepare segment carries the stripe, and in the progress shrink. The divider inset is `Math.Min(2f, height * 0.15f)`. The preview renderer repeats the 0.3f blend and its own `const float stripeWidth = 3f`. These copies have to agree for the preview and the real chart to match, and nothing enforces that.

The root problem is duplication without a name. The mute target already lives on `GanttConstants`, so that class is the obvious home. I'll add named members there, among them `ProgressDarkenFactor`, `ProgressAccentAlpha`, `PrepareTeardownMuteFactor`, the dash length and gap, `SegmentEnvelopeOutlineWidth`, `TaskBarLeftAccentWidth` and `PrepareTeardownDividerInset`. Then I'll point every site at them. I could have made private consts in each file, but that keeps the preview and the pipeline able to drift, which is exactly the risk.

The same sweep applies to the other renderers. There are lens shadow alpha 40, movable and non-movable row alphas 100 and 60, milestone diamond size 18, today-line dash 4/3, triangle size 5 and dot radius 3.5, grid stroke 0.5, caption inset 8, and the header height 48 used by the chart renderer and the today marker. `stripeWidth` in the preview is a `const`, so `TaskBarLeftAccentWidth` must itself be a const, not a static readonly. The same goes for anything used in const contexts. Values passed to `WithAlpha` must be byte-typed, or constants within byte range, or the call won't compile. TodayMarkerRenderer needs a `using SyncGantt.Models;` to reach the constants, which suggests that is the namespace of `GanttConstants`.

While I'm here I'll rename the confusing locals. `segmentPreress` becomes `hasPrepareOrTeardown`. `toneBody` becomes `mutedSegmentColor`. `prepareHasMainDisambiguation` becomes `stripeOnPrepare`, since that is what it decides: the prepare segment carries the stripe only when wider than the stripe width, and otherwise the main segment does. In the caption renderer `min1` becomes `horizontalInset`. The lens renderer's `nudgedMag` is a pure alias of `magFactor`, so I'll drop it.

Edge cases are about preserving exact comparisons. `PrepareRect.Width > stripe` stays strict, and `taskRect.Width > accentW` in the single-bar path is unchanged. The 0.15f height factor for the divider inset stays literal; only the 2 px cap gets a name. The non-working band's 8 and the dot's 6 px offset above the baseline are left as they are, and so is the `radius < 2f` check. The constants must carry the current values exactly: 0.3, 31, 0.5, 3, 2, 1, 48 and so on. Any mismatch would shift pixels.

A test should pin the resolved colours. It should check that `ResolveProgressColor` with only a `BarColor` equals a 30% blend toward black, that with neither colour set it uses the accent at alpha 31, and that `ResolvePrepareTeardownTone` equals a 0.5 blend. Beyond that, stripe placement needs coverage. A prepare segment exactly 3 px wide should put the stripe on the main segment, and one slightly wider should keep it on prepare. Asserting that the constants equal the previous literals guards against an accidental change.